Loading user credentials for an empty set of user IDs currently fails, because the query ends up as "IN ()", which PostgreSQL rejects as a syntax error. Callers with no users should just get an empty result. They should not have to special-case this or handle a database error.

Today LoadCredentialsAsync builds a SELECT against ObjectName with a "UserId" IN (...) clause. It joins the quoted Guid text of every id in usersIds and passes the SQL to SelectAsync. If the sequence is empty, the clause is "IN ()", and PostgreSQL refuses it. The existing comment even says so, but nothing guards against it. I want to return an empty WorkflowServerUserCredentialEntity array without touching the database. I could instead build a clause that never matches, but that is harder to read and wastes a round trip.

To check for emptiness I need to enumerate usersIds. Since it is an IEnumerable, it could be lazy or single-pass. So I materialize it once with ToList, then use that list both for the count check and for building the IN list. I return Task.FromResult with Array.Empty, which matches the method's non-async Task signature. The comment needs to describe the new behavior. A test should show that an empty input yields an empty array with no query run. It should also show that one or more ids still return the matching rows, and that a single-pass enumerable is read only once.